A move (relocation) order does not reserve the stock it plans to move today. The planned quantity on each line is never counted as occupied on its source location. Other operations can therefore promise the same goods twice, and the form keeps showing the full quantity as available on a location that an open move order already claims. Saving an order should reserve each line's planned quantity on its source location. Editing the order should replace the old reservation with the new one, and closing an unfinished order should release it.

The business layer inserts move-order lines through AddTab and never touches T_MI_STOCK, so OCCUPY_NUM stays unchanged. The update path deletes the existing lines and re-adds them from tabList. Closing (MoveMoveLocAndTabIntoBack) only updates the state, copies the order to the back table and deletes it. No step in any of these paths adjusts the occupancy. The form's LOC_NUM for a line reflects availability, and it probably ignores the quantity already planned by the order.

I can take the simple approach. Every line inserted in AddTab occupies its PLAN_NUM on OLD_LOC_ID for its PUTIN_ID and GOODS_ID, through the existing UpdateMIStockOccupyNum. A small helper reads the order's current lines from the database and applies the negative PLAN_NUM. The update path calls that helper before DeleteMoveLocTab, so it sees the old lines. The close path calls it before the order is moved. I could instead diff the old lines against the new ones and apply only the changes. But lines can change location, batch or goods between edits, so releasing everything and re-occupying is less error-prone. The completion/execution path also needs a look, so that finished moves do not leave a reservation behind or get released twice.

In the form test, the LOC_NUM shown for the existing line should drop from 25 to 20, probably because the order's own plan now counts against availability. After the plan is edited to 4 on area-3, a new stock helper should show only area-1/20/4. That pins down that editing leaves exactly the new plan occupied and does not stack it on the old one.